Many collision scripts reach the player's controlGun through a verbose cast of GetComponent(typeof(controlGun)). The lookup is noisy, repeated, and inconsistent with modern Unity C#. The scripts should fetch the component in the plain typed form, with identical gameplay behaviour.

In enemy5Collision's collision handler, touching the player calls restime() on the player's controlGun. A kill whose collider is not the player bumps controlGun.combo and calls timekillcount(). Both calls go through FindWithTag("player"), then the non-generic GetComponent(typeof(controlGun)), then an explicit cast. Nothing is broken. The cast just hides the type in boilerplate, and the same pattern repeats across bulletRay2, the boss, and the other enemy collision scripts. I'll switch each call site to GetComponent<controlGun>(), which returns the typed component directly.

I'm not caching the component or restructuring the logic. That would widen the change past a mechanical cleanup. The generic call returns null when the component is missing, so the outcome in that case is unchanged, and so is the combo ordering. The other collision scripts need the same edit. A test should confirm that restime and timekillcount still fire under the same conditions.